Calling ExecuteXmlReader on a command whose statement ends in TOXML does not give back the XML the database writes. Instead it reads the raw result stream. Callers who ask for TOXML output should get an XmlReader over that XML document, the same XML the data adapter already reads when it fills a DataSet.

Right now ExecuteXmlReader always wraps ExecuteStream, which renders rows as elements with one child per column. For a TOXML statement the rows themselves are fragments of an XML document in their first column, so that rendering wraps the real XML rather than returning it. The data adapter already copes with this. It appends " TOXML", runs ExecuteReader, and concatenates GetString(0) from every row in order before calling ReadXml. I'll lift that loop into an internal ExecuteToXmlText on the command. The adapter will call it inside its existing try/finally that restores CommandText. ExecuteXmlReader will then branch on CommandText.TrimEnd() ending in TOXML, case-insensitively, and wrap the collected string in a StringReader.

Detection is purely textual, so trailing whitespace and lowercase "toxml" have to match. A test should check that the reader yields the same document the adapter loads. It should also cover the case where the statement returns no rows. Then the text is empty and the XmlReader will probably fail on read, which is worth pinning down. Separately, a consumer that reads the TOXML text indexes ds.Tables[1]. I'll guard that for when only one table comes back.